In the integration loader, two local variables have names that say little or mislead. In the generic type-loading method, `type` actually holds the collection of every type that matches the request. In `GetCurrentVersionPath`, the `current-version.json` path is stored in a one-letter `p`. Please rename both so the names say what the variables hold, and leave behaviour exactly as it is. The aim is to keep the guard logic and error messages easy to read.

In the generic loader, `type` holds the result of filtering `assembly.DefinedTypes` for types assignable to `T`. It is then tested with `Any()` and indexed with `[0]` for `Activator.CreateInstance`. A singular name for a collection is misleading, especially next to a comment saying that when several types match the first one is used. The name `matchingTypes` states both the plurality and the filter. The indexing with `[0]` probably means the query ends in a materialisation such as `ToList` or `ToArray`. I keep that untouched and only rename. In `GetCurrentVersionPath`, `p` is the combined path to `current-version.json`. It feeds `File.Exists`, the `FileNotFoundException` message and `File.ReadAllText`, so `currentVersionFilePath` reads better at each of those uses.

Another approach would be to restructure the code, for example using `FirstOrDefault` and a null check in place of `Any()` plus indexing. That would change evaluation and is outside the scope of a naming cleanup. The renames stay local to each method, so nothing else in the project needs to change. The exception texts are built from the same values, so they stay identical. No new tests are needed. The existing behaviour to keep covered is that a missing implementation throws with the type and assembly names, and that a missing version file throws `FileNotFoundException` naming the path.